The world-file reading and the saving and loading of georeference parameters through file dialogs have no test coverage. A world file whose last value has no trailing line break should still give all six values. Five parameters written through the save dialog should come back unchanged through the open dialog. These paths are easy to break quietly, so they need a regression test. The dialog-answering code in the tests should also not be copied for each new test.

Today the georeferenced-image test answers the file dialog inline. It tries to press OK, and if that fails it walks the form's controls, puts the quoted file names into the empty ComboBox, and presses Open. The new test needs the same thing twice: once for a save dialog, where the button is labelled Save, and once for an open dialog. Copying that loop again would be fragile. So I'm moving it into a shared Ui.ChooseFile helper that fills the empty ComboBox and presses "Open" or "Save", whichever is there. The existing test then calls that helper. The new test also needs a temp path, so AddinTests.Temp has to become internal instead of private.

The test itself writes a .jgw file of six values separated by CRLF, with no line break after the last value. That is the edge case worth pinning, because a reader that needs a trailing newline would drop 200. It checks that CE_ReadWorldFile returns exactly 1, 0, 0, -1, 100, 200. For the round trip it calls CE_SaveGeoparamsToFile with fractional easting and northing, a small scale, a rotation and an EPSG-like integer. It saves to a .txt next to the world file, loads it back with CE_LoadGeoparamsFromFile, and asserts exact equality. Exact equality means the file must be written with enough precision that values like 0.01 come back unchanged, which the implementation probably needs to check.